The web service base addresses are hard-coded in several places, so pointing the program at a different API or weather service means editing and rebuilding code. They should be read from the program's App.config, with the current addresses kept as defaults when nothing is set.

Right now the callers each build their URLs from a literal base address. The controls code fetching current weather starts from the wxservice literal, and the weather-presets call starts from the api literal. New code that needs the same bases, such as the favourite-airport deletes and the live-weather download, would have to copy those literals again. I want one place that owns the bases. So I give globalsettings two read-only static properties, ApiUrl and WxServiceUrl. Each reads ConfigurationManager.AppSettings and falls back to today's literal when the key is missing, which keeps behaviour unchanged when the config doesn't set it.

The getters read the config on every access rather than caching in a static field. The config is read-only at runtime, so the cost is small and there is no initialisation order to worry about. WxServiceUrl uses the key name the weather engine already reads, so one setting drives both. Callers append paths that start with "/", so configured values should have no trailing slash. A test should check the fallback when the keys are absent and the override when they are present. The reference to System.Configuration probably needs adding to the project.